On the customer detail screen, the row layouts for several lists and grids currently depend on markup data templates: the company list, the event picker, the phone, email, SNS and event grids, custom fields, and the business card lists. These rows should be built in code, the way the settings and customer list screens already build theirs. That keeps the views consistent, and the rows can call into the view's own handlers directly.

Right now the constructor calls InitializeComponent and then sets the PathResolver on MeetingMarkdownViewer to a MarkdownStorePathResolver. Every row layout comes from the markup. Other views are moving their row templates into code, with factories that live in the other partial parts of the class (.2 / .3). SettingsView is one example: it assigns FuncDataTemplate<object> instances to its lists right after InitializeComponent. This view should follow the same pattern. The assignments belong after InitializeComponent because the named fields (CompanyList, PhoneNumberGrid and so on) are only assigned once the markup has loaded. They can sit next to the PathResolver line.

For list boxes and the combo I set ItemTemplate. For grids I cast the relevant column to DataGridTemplateColumn and set its CellTemplate. The delete or actions template column is the last column of each grid, at index 2, 3, 2 and 3, and the SNS kind column is index 0. Those indexes are fragile, so the markup column order has to match them, and I'll note that in a comment. A wrong index would throw on construction: an InvalidCastException if it lands on a non-template column, an ArgumentOutOfRangeException if it is past the end. The two business card lists just wrap their item builders in FuncDataTemplate<object>. Probably the old markup templates have to be removed so they don't conflict. A test should construct the view and check that each list and column has a non-null template and that rows render.